On the cash payment screen, typing a malformed amount such as "1.2.3" and tapping "LISTO !" makes the app fail on the conversion. It should show the same "Tiene que ingresar el monto con lo que pagara" warning it gives for an empty amount, and stay on the page.

Today `MaterialButton_Clicked` in the cash payment page only checks `txtMonto.Text` with `IsNullOrWhiteSpace`. It then calls `Convert.ToDouble` on the raw text three times: for the comparison against `CostoTarifa`, for `MontoPago`, and for `Vuelto`. Text that is not a number, such as "1.2.3", makes `Convert.ToDouble` throw inside the click handler. I fold a `double.TryParse` into the existing empty check so unparsable input falls into the same warning and return. I then reuse the parsed `monto` for the minimum check and both stored values, so there is a single parse instead of three. I keep the existing message rather than adding a new one, which keeps the user-facing behaviour consistent.

In the payment flow test, before the existing "10" case, I set `txtMonto` to "1.2.3" and tap "LISTO !". The test then expects the "Tiene que ingresar el monto con lo que pagara" alert. After that, the minimum-amount check with "10" must still report "El monto tiene que ser mayor a S/.13.80".